This tool code still refers to the old enum member names for motion types, selector modes and size directions, and these no longer line up with the names the rest of the canvas code uses: Rotate, MoveSize and None for selector modes, and NorthWest through SouthEast for size directions. The code should use the same vocabulary everywhere so the project builds and reads consistently. Also, drawing with the animation path tool should attach a motion whose type is MotionPath to the selected object. That is what the animation-path behaviour is expected to produce.

Right now this file uses a set of enum names that the surrounding code has moved away from. The AnimPath case builds a Motion with MotionType.Segment. The selection toggle compares selMode against ToolSelectorMode.Rotating and ToolSelectorMode.Sizing. The cursor lookup switches over compass abbreviations such as SizeDirection.NW, N and SE. Elsewhere in the canvas code, the same concepts are now spelled Rotate, MoveSize and None for selector modes, and NorthWest, North, East and so on for directions. The default selMode in the base tool is now None. So this file probably no longer compiles against the current enum definitions. I still need to check those definitions to confirm every target name exists.

The fix is a straight rename with no change in behaviour. I considered adding alias members to the enums so both spellings work. I'm not doing that, because it would leave two names for each value, and the other tool code has already settled on one set. Each old name maps to exactly one new name. The toggle keeps its logic: if the mode is Rotate, switch to MoveSize; if it is MoveSize or None, switch to Rotate. Any handle hit still gives ToolMode.Rotating when selMode is Rotate and ToolMode.Sizing otherwise. ToolMode itself keeps its Rotating and Sizing members, so I must not rename those by mistake.

In the cursor mapping, each compass direction keeps its cursor. East and West both stay SizeWE, North and South stay SizeNS, and the diagonals keep NWSE and NESW as before. Anything unmatched still falls through to SizeAll. I need to be careful that NE moves to NorthEast and not NorthWest, because getting a diagonal wrong would quietly flip the resize cursor.

A test should draw a rectangle, switch to animation mode, lay a path with the AnimPath tool, and assert two things. The selected shape should gain exactly one Motion whose MotionType is MotionPath, and the frame should still hold only the one object. Beyond that, the main check is that the whole project builds with no remaining references to the old member names. Other files probably still need the same sweep.